The carrier-account mappings a user saves for WfMag export are not used when the account is picked for an export method. Picking should read the same per-profile setting the mapping editor writes, so configured mappings take effect.

Right now the lookup that filters mappings with CzyDlaMetody(metoda) loads UstawieniaWyboruKontaPrzewoznikaWfMag from the current profile under RodzajUstawienia.PrzewoznicyKonfiguracjaPrzesylek. The editor class in the same namespace reads and saves that type (in its constructor and in Zapisz) under a different kind, the account-selection one, now named WfMagWyborKonta. So the two sides use different keys. What the editor saves probably never reaches this lookup. The lookup then either finds no matching mappings and returns an empty list, or reads whatever sits under the carrier-parcel key. I am pointing the lookup at WfMagWyborKonta, the key the editor uses, and leaving the editor alone. The editor's key is the one that matches what it saves.

The settings-kind members are being renamed across the projects at the same time. Every other caller, in Sello, WfMag, JAS and Poczta Polska, has to move to the new names too. A test should save mappings through Zapisz and then check that this method returns only the ones for the given metoda. It should also check that it still returns an empty list when none match.